A turn trigger only works when the player enters it facing world forward and turning right. Entering with any other heading, or with a negative turn angle, gives the wrong final heading, and the first frame can jump instead of turning gradually. I want the trigger to turn the player by its angle relative to the heading they had on entry. For example, 90 from 90 ends at 180, -90 from 0 ends at 270, and -90 from 200 ends at 110. The turn should be spread over several frames, not snapped.

The target heading is built from `Player.rotation.y`. That is a quaternion component, not a yaw in degrees, so `DestAngle` only comes out right when the player faces yaw 0 and the component is zero. I should read `Player.eulerAngles.y` instead. Per frame, `Mathf.LerpAngle(rotY, DestAngle, timeSlider)` returns an absolute angle, but the code treats it as a step. It clamps it to ±`MaxTurnAngle` and then adds it to the current yaw. From yaw 200 that adds a clamped absolute heading, not a small move toward the target. Subtracting the current yaw from the lerp result turns it into a real step. The clamp and the add then work as their comments describe.

The wrap-around branch keys on `DestAngle < 0`. Once the target includes the entry yaw, a left turn from 200 gives `DestAngle` 110, which is positive, so the sign of the target no longer tells me the direction. `RotationAngle` is the turn's own sign and is the right thing to test. Inside that branch, `-(rotY - 360)` flips the sign: 280 becomes 80, a different heading. `rotY - 360` gives -80, the same heading counted below zero. I keep the overshoot snap on the positive side as it is, and only fix its comment to say it applies to positive turns. How the turn ends and how it behaves with targets past 360 probably need a look in the code around these branches.

The tests should place a walker at a set entry yaw and give the trigger a turn angle. After a short run they should check that the yaw is still well away from the end heading, which shows the turn is gradual. After a longer run they should check it lands exactly on the end heading. The cases should cover a right turn from a non-zero yaw, a left turn from 0, and a left turn from 200.